The notification action handler compares the tapped action's id against the hardcoded numbers 1000000 and 2000000 to spot dismiss and tap events. These magic values are brittle and unexplained. The handler should recognise those events through the library's own definitions, so it stays correct and readable.

In Current_NotificationActionTapped I read e.ActionId and, when it equals 1000000 or 2000000, cancel the notification through LocalNotificationCenter.Current.Cancel using e.Request.NotificationId. Those numbers are probably the ids Plugin.LocalNotification uses for a dismissal and a plain tap, but nothing in the code says so. If the library ever changes them, the check would quietly stop matching and notifications would not be cancelled. NotificationActionEventArgs exposes DismissedActionId and TapActionId, so I compare against those instead of keeping local constants that duplicate the library's values.

I also import Plugin.LocalNotification.EventArgs so the parameter type and the constants read without the full namespace. The behaviour stays the same: only those two ids trigger the cancel. Any custom action ids the app defines still need a look, so none collides with these reserved values. A test should fire the handler with each constant and confirm Cancel gets the request's NotificationId, and with another id confirm it does not.